The report claim lookups in the search service are cluttered with throwaway locals. GetMissedClaimsAsync, GetTodayClaimsAsync and the shared GetReportClaimBody helper each assign a query or result to a variable only to return it on the next line, and one of them carries stray blank lines. Tidy these methods so they read directly, as part of a broader cleanup pass, without changing which claims are returned or how they are loaded.

Right now GetReportClaimBody builds the ReportClaims query, with the SrchRequest include, AsSplitQuery and the ReportStatus != None filter, into a local called query and then returns it. The two public methods do the same thing: they store the helper's result in a local, chain their Where and ToListAsync onto it, put the list into claims and return that. GetTodayClaimsAsync also has a line of stray whitespace and an empty line before its return. None of these locals carry meaning. I'll return the expressions directly. That keeps the filter predicates, the database time lookup through _dbDateTime and the truncation of databaseDateTimeWithoutSeconds exactly as they are. The same kind of tidying (dropping pass-through locals, empty catch-rethrow blocks and misleading names) is going on across related files, so this fits that pass.

Because the query is IQueryable and stays deferred until ToListAsync, inlining changes nothing about when it executes or how it is translated. The return types stay List and IEnumerable as they are, and the async/await structure stays too, so exceptions still surface the same way. No callers need to change. A test, where one exists, should only confirm that missed and today claims come back unchanged for the same data. In particular it should cover claims with a null LastExecDatetime or TerminationDate, and the exact-minute match for today's claims.